The Camera class is hard to read and maintain. The pitch clamp uses a bare float literal instead of a named constant for π/2. The Initialize reset has redundant nesting. The orientation method name is misspelled as UpdateOricentation. Collaborators also hold the camera and world under misleading names like "container" and "entity". I want the code to read clearly, with no change in behaviour.

Camera.SetPitch currently clamps to ±1.5707964f. That value is π/2, as the comment says, but as a literal it gives no hint of that and is easy to mistype. MathHelper.PiOver2 states the intent directly. It should be the same float, but I still need to confirm that before relying on it. In Initialize, the parentheses around the roll assignment are redundant. A plain chained assignment resets yaw, pitch and roll to 0f exactly as before. The private UpdateOricentation is misspelled. Since it is private, renaming it to UpdateOrientation should only touch its call in Update, which runs after ApplyInput, and that order stays the same.

The same cleanup applies to the callers. RenderPipeline stores the Camera as "container". OpaqueMeshPass and ScrollingTexturedPass call their WorldManager "entity" and their Paint camera parameter "container". I'll rename these to camera and world. These are pure renames, so nothing observable should change. A test would pin the pitch clamp at ±PiOver2 for out-of-range inputs, and check that Initialize zeroes all three angles.